The SBX Pro Studio main view model does not build cleanly against the current shared libraries. The dashboard view models now live in the MB namespace instead of AE5, the device event type names it checks have been renamed, and ShowConfirmDialogArgs resolves ambiguously. The setup page should still refresh on device activation changes and on endpoint selection changes, and the app should compile.

In OnDeviceEvent the view model calls UpdateSetupPage only for two event types. A comment says the other events leave the setup entry alone. The two it checks are DeviceEventType.ActiveChanged and DeviceEventType.ExternalDevicesChanged. The dashboard view models it uses, now probably from ZalnoBex.MB.ViewModels.Dashboard, are imported from ZalnoBex.AE5.ViewModels.Dashboard. The new AE5ViewModel and the MB main view model both take their dashboard from the MB namespace and add an alias for ShowConfirmDialogArgs pointing at ZalnoBex.UI.Framework.Utils. So I change the import to point at MB and add the same alias here, which clears the ambiguity.

For the events, I map ActiveChanged to DeviceActiveStateChanged and ExternalDevicesChanged to SelectedEndpointsChanged. The SX view model uses endpoint added and removed instead. I still need to check that SelectedEndpointsChanged really fires when external devices change for this card. If it doesn't, the setup entry goes stale. A test should raise each of the two events and expect the setup page to update. It should also raise an unrelated event and expect no update.